Where a download finishes and where one is cancelled, the local variable holding the matching entry from the in-progress downloads list (`dowingProject`) is named as if it were a model server. That name misleads anyone reading or changing the download bookkeeping. The variable should have a name that says it is a download entry. How downloads complete or cancel must not change.

The same pattern appears in two places. When a download finishes, the handler collapses `DownSP2` and clears `CurProjectItem.LocalStatus`. It then searches `MyUtils.instance().dowingProject` for the entry whose `projectItem._id` equals `CurProjectItem._id`, removes it if found, and sets `refreshInstalled` and calls `refreshDownloaded()`. When a download is cancelled, the handler sets the "cancelling" status and calls `NetUtils.instance().CancelAsync`. It then runs the same lookup, and only if the entry is found does it clear `LocalStatus` and remove the entry. In both places the result is stored in `existingModelServer`. That name has nothing to do with what the list holds. It looks like text copied from unrelated code.

I plan to rename it to `selectDownUrl` in both places, which describes a download selection better. I should check whether that name matches how download entries are named elsewhere in the project. I could extract a shared helper for the duplicated lookup and remove, but that goes beyond a naming fix. The two branches also differ in how they handle `LocalStatus`, so I'm leaving the structure as it is. Each variable is local to its own block. Still, I need to make sure no other local in those scopes already uses the new name, because C# rejects a local that clashes with one in an enclosing scope. This is a pure rename with no other changes, so the check is that the code compiles and that completing or cancelling a download still removes the matching entry from `dowingProject`.